When a case has no expanded official-document (公文書) folder yet, or its expansion path is empty, listing the case's document data sets throws instead of returning nothing. The Kobunsho screens should just show no documents for such a case rather than fail.

Right now GetKobunshoDataSetCollection hands expandDir directly to Directory.GetDirectories. A null or empty path makes that throw an argument exception. A path to a folder that doesn't exist makes it throw DirectoryNotFoundException. Callers such as the Kobunsho selection flow pass in the trace's KobunshoExpandDirFullPath. That folder probably only exists once a Kobunsho.zip has been downloaded and expanded, so a case without documents breaks the screen. I'd rather guard once here than put a try/catch around every caller. A missing folder really does mean "no data sets", so an empty KobunshoDataSetInfoCollection is the honest answer. I'll update the summary comment to say so.

For an existing folder the behaviour stays the same: ordinal name sort, one entry per subfolder. Whether each caller still calls Directory.Exists itself needs a look. Tests should pin down the empty result for a null path, an empty path and a nonexistent path. They should also check that an expanded archive with two data sets still comes back in name order.